The email window for search results has a "Send as single PDF" option, but no test covers it. The only test checks the default path, where each page image goes out as a TIFF attachment. If the PDF option broke, we would never know: pages could still go as TIFFs, or the PDF could get the wrong name. The wanted outcome is a test showing that when the option is on, each document's pages arrive as one PDF named after the document (for example "2024-000101_Images.pdf") and no per-page TIFF is attached.

The existing test, EmailWindowSendsTheResultsPageImagesAndKeepsTheRecipient, does all its setup inline. It makes a folder, records two documents and starts a LocalSmtpServer. It opens the email window, pumps DoEvents until the window is ready, and picks RadioButtonSendFromAllDocuments. It then fills TextBoxTo and TextBoxSubject, clicks ButtonSend, and pumps again until the form is disposed or 40 seconds pass. Finally it reads server.ReceivedMessage() and asserts on the subject, the recipient, the TIFF name 2024-000101-0001.tif, and the saved address list. The window's CheckboxSendAsSinglePdf is never touched, so the PDF path has no coverage.

I could copy the whole body into a second test, but the setup and the send loop are long and fiddly. Two copies would drift apart. Instead I'll move everything from the folder up to reading the message into a private shared function, _EmailSearchResults(singlePdf As Boolean). It sets the checkbox to the value passed in, asserts the form closed, and returns the raw message. Setting the checkbox explicitly even when the value is False pins the TIFF test to the default mode, so it won't silently depend on whatever the checkbox starts as. The existing test keeps its other four assertions and calls the function with False.

The new test, EmailWindowSendsEachDocumentsPagesAsOnePdf, calls the function with True. It asserts the message contains 2024-000101_Images.pdf and does not contain 2024-000101-0001.tif. The negative check matters because otherwise a build that attaches both formats would pass. I only assert the first document's PDF name because that is the one I know for sure. The second recorded document's number depends on _RecordTwoDocuments, so I'd need to look there before asserting it too.

The recipient-listing check stays only in the TIFF test. Keeping it there means the PDF test is not tied to address bookkeeping, and it avoids questions about rows piling up across tests. I assume each test gets a fresh database, as the existing test already relies on, but that is worth confirming. Both tests share the 40-second wait inside the helper, so a hang still fails through the form.IsDisposed assertion and not through a silent timeout.